On Mono, a date typed into form 14 (avia) is not saved correctly when its day is above 12, as in 14.04.1980. The Russian dd.MM.yyyy entry should be read as typed, so a person born on such a day, and the graduation date next to it, are stored with the right day and month. An app-level test should cover this case.

Today the date boxes on Avia_14_Add apparently take their input through keys the control reads in ProcessCmdKey. The existing test helper drives input in a way that ends in Application.DoEvents, and Mono runs that without the ProcessCmdKey step, so the date box never sees those keys. There is also a second problem in the shared text box class in Common. Its WndProc handles the reflected command message itself and does not pass it to the base class. Mono's TextBox sends no such command when its text changes, so a typed year stays unread. I will override OnTextChanged to build an OCM_COMMAND message and run it through WndProc before calling the base. That checks the change the same way the real command would, and it avoids writing a second, separate parse path.

For the test, I need a helper next to the existing Run that focuses the form and control and then hands the xdotool command to the program's own message loop. The test fills FIO, then types into the nDrYear field's parent. Left shows today's date in the empty field, Home goes to its start, and digits overwrite it. Tab moves on to dVypusk. The sequence ends with a click on SaveBtn. The test should then wait until exactly one avia_14 row has date(nDrYear) = '1980-04-14' and date(dVypusk) = '2000-07-01'. A day above 12 makes sure the day and month are not silently swapped.